Across the UI forms, lookup edits are bound by calling ExtensionMethod.BindLookUpEdit as a static helper with the control passed as the first argument. This reads awkwardly and is inconsistent with extension-method style. Binding should read as a call on the control itself, with identical behaviour everywhere.

In this form, the platform and line lookups are populated by calling ExtensionMethod.BindLookUpEdit directly, handing in txtPlatCode with dtPlat (display and value both "CODE") and txtLineName with dtLine (display "LineName", value "ID"). The same static-call pattern repeats across many other forms, so the cleanup is project-wide. I am switching every site to extension-call syntax on the control, for example txtPlatCode.BindLookUpEdit(...). This is purely syntactic. The arguments, the data source type, the tables, and the display and value member names all stay exactly as they are, so binding behaviour does not change.

This only compiles if BindLookUpEdit is declared as an extension method, with `this` on the lookup-edit parameter, and if the ExtensionMethod namespace is imported at each call site. I still need to check both. Call sites with longer overloads, covering defaults and a trailing null, must keep their argument order intact. A check should confirm that both lookups here still show the same items and that the line filter still uses ID.